When a unit gets several commands in the same frame, the older one currently wins, because the command queue runs newest first. That is counter-intuitive: the latest order a player or AI issues should take effect. Commands queued in one frame should run in the order given, so the newest one decides the unit's final state.

Right now the unit's command processing pops from the end of _commandList. The last-enqueued command runs first and the first-enqueued runs last, so its state sticks. The comment there even documents this "older wins" behaviour, and the test CommandsQueuedInOneFrameRunNewestFirstSoTheOlderWins pins it. It checks this by queueing a forced move, then a normal move, to the same target, and expecting MOVE_FORCE. I want FIFO order instead. I take index 0 and remove it each iteration. RemoveAt(0) shifts the list, but per-frame queues are tiny, so I see no need for a Queue type. Commands still go back to their pool right after Do runs, and that is unchanged. The comment needs rewording to say oldest first, newer wins.

The test gets renamed to CommandsQueuedInOneFrameRunInOrderSoTheNewestWins. I swap the enqueue order so the non-forced move goes first and the forced one last. Then the expected MOVE_FORCE after one frame really shows that the newest command wins. Other code that queues several commands in a frame and relied on the old order probably needs a look.